In the PLogging.Helper code that builds per-channel data from a logging record, a local counter for the number of instruments is misspelled "instruimenet_count". It should be renamed to read correctly so the code is easier to read and search. Behavior must not change.

The method counts several per-channel sources: colors, instruments, comments and stat channels. It takes the largest with Max to get max_ch, creates that many channels, and assigns logging.Instruments[i] to each channel whose index is below the instrument count. The instrument counter is named instruimenet_count, which is a typo. Anyone grepping for "instrument" misses it, and it looks odd next to color_count and comment_count. I am renaming it to instrument_count everywhere it appears: the declaration, the assignment from logging.Instruments.Count, the Max call, and the i < bound check.

Since it is a method-local variable, nothing outside this method can refer to it, so no other files need changing. The logic stays exactly the same: the same default of 0 when Instruments is null, the same strict less-than bound. No new test is needed beyond confirming the project still compiles. Existing channel-building tests, if there are any, should pass unchanged.